The unit scripts carry small quality problems: a misspelled word ("Becase") in the placement error log, and a redundant cast on the result of the generic AddComponent call when setting up the network attack adapter. The goal is tidy, readable code with correct log text, and no change in behaviour.

In UnitCannonObject, when a unit can't be placed on an area, the error log reads "Becase of Land = " followed by area.Land. The typo makes the log look sloppy, and anyone grepping logs for "Because" won't find it. In the attack handler, the result of gameObject.AddComponent<AttackCombatAdapterNet>() is explicitly cast to AttackCombatAdapterNet. The generic overload already returns that type, so the cast is just noise. I'll fix the spelling and drop the cast, and leave the rest of the method alone.

The same patterns repeat across sibling classes, so I'm sweeping them together. UnitPanzer has the identical cast. UnitAAGunObject and UnitAirObject have the same log typo, and in the air unit the label also says "Land" while it prints area.Air. UnitBase has redundant "as" casts on GetComponent calls. Changing the message text alters only diagnostics, and the cast removal compiles to the same thing, so checking that everything still compiles is enough. No new tests are needed.